The game's end-of-level flow has no test coverage. Nothing checks that reaching a level's goal turns the remaining moves into a score bonus, shows the win state and saves the high score and stars. Nothing checks that running out of moves first offers more moves, then loses the level and records the attempt.

Level 13's recipe goal is too large to reach in a test, so it needs to be small enough to finish in a couple of swaps. Its existing test also assumes the board refills immediately after a swap, and it should instead follow the tiles as they fall.

The level 13 test swaps 2 1 with 2 0 and then asserts two things at once. The look text must read "goal: Recipe, 3 of 40, left Color1 x37", and the board must already hold 81 tiles. That only holds if clearing and refilling finish within the swap step. It also says nothing about which slots were cleared. With a goal of 40 there is no practical way to drive level 13 to a win. I want its recipe goal to be 4, so the look text becomes "3 of 4, left Color1 x1". That way one more match finishes the level, and I need to check that the level data really says this.

For the existing test, I'll use SwapUntilFalling instead of Swap so I can stop while the tiles are still moving. I'll assert that the empty slots sit at X 0, 1 and 2, which are the three that were cleared. Then I'll use RunUntil, with a bound of 300, until Tiles() is back to 81. This pins down both the cleared columns and the eventual refill without assuming the refill is instant.

The win test starts level 13 and makes the same first swap. It then runs until the board is either settled or the goal is already reached, because a cascade might take the last Color1 on its own. Next it swaps 7 8 with 6 8 and waits, with a bound of 3000, until the GameController animator is in AppGameStateWon.stateName. At that point movesLeft should be 0 because the leftover moves have become a bonus, and the score should be above 1000. After "wait 21", the user's progress for level 13 should hold the final score as highScore and the matching star count.

For the lose test, playing out every move would be slow and fragile. I'd rather call AppGameController.Instance.UseAllMoves, expect AppGameStateUpsell within 30, then call LoseLevel and expect AppGameStateLost within 30. After the wait, Attempts should contain level 1 with a value of 0. I still need to confirm that UseAllMoves and LoseLevel exist on the controller as test hooks. I'm reading animator state names instead of screen text because they are the clearest signal of the flow.

Separately, Jellyfish and Parrot now map onto RowBlaster and ColumnBlaster. The screen's special marks and legend therefore drop J/P, so any look output or test that expects those marks needs a check.